The reward calculation code in RewardService is cluttered with explicit casts to BigDouble on almost every number it touches: minute multipliers, reward amounts, minimum coin/love/key values, gift minimums, building levels and the before/after values of building rewards. The casts make the arithmetic hard to read and review, especially where the comments explain the maths. Please tidy this code so the calculations read as plain arithmetic, while every reward amount, minimum and building level recorded stays exactly what it is today.

Right now each reward path in RewardService wraps its operands in (BigDouble) before combining them. The coin-rate case multiplies TotalEarningsPerSecond by (BigDouble) 60 and (BigDouble) reward.Amount. The multiplyCoins, multiplyLove and addToKeys cases start their minimums from (BigDouble) 1, and they cast settings.GiftMinCoins and settings.GiftMinLove the same way. They also cast reward.Amount or (reward.Amount - 1f) before multiplying. The fallback builds new BigDouble((double) reward.Amount). The building reward passes (BigDouble) state.Level.Value as its getter and casts before and after into BuildingRewardedSuitcase. None of these casts changes a value; they only spell out a conversion.

The code already relies on BigDouble accepting plain numbers in other places. The declarations are typed BigDouble, the lambdas feed into IObservable<BigDouble>, and the left operand in every multiplication is already a BigDouble. So the conversions should happen implicitly wherever the target type is BigDouble. That makes the casts noise, and they hide the maths the comments describe, such as 5*60*10 = 3000 or "Amount 2 with 500 coins adds 500". I'm dropping them.

The alternative would be to keep the casts for symmetry, or to add small helper methods. Neither helps. The casts obscure the intent, and helpers would add indirection for a one-step conversion. I'll let the declared types and the BigDouble operators do the work, and keep `new BigDouble(reward.Amount)` in the fallback. An explicit constructor is clearer there than a bare conversion inside Observable.Return.

Evaluation order needs care. In `s * 60 * reward.Amount`, s is a BigDouble, so the expression groups left to right and each step is a BigDouble operation. Nothing gets multiplied in int or float first, and nothing overflows early. `(reward.Amount - 1f)` was computed in float before and still is, so negative or zero results for Amount at 1 or below behave the same, and the Max with the minimum still applies afterwards. Converting float through double into BigDouble should give the same value as the old `(double)` route. I still need to confirm that BigDouble has implicit conversions, or constructor overloads, for every source type involved: int literals, reward.Amount, the gift minimum settings, state.Level.Value, and whatever types before and after are. If any of them goes through a lossy path, or resolves to a different overload than the cast did, I'll keep that one cast. The getter `() => state.Level.Value` now has to infer its return type against what AddUniqueBuildingReward expects. That probably works if the parameter is a Func<BigDouble>, but I should check that the overload resolution still picks the intended method.

Nothing outside this class should need to change, because the public signatures and the produced values stay the same. I'll build to make sure no ambiguity errors come up, for example between a double and a float conversion operator on BigDouble.

Tests should pin the numbers. A coin-rate reward at 5 per second with Amount 10 should yield 3000. A non-IAP multiplyCoins with Amount 2 and 500 coins should yield 500. Amount 1 should fall back to the minimum, which is 1 normally and GiftMinCoins for GIFT and SUITCASE; love should follow the same pattern with GiftMinLove. IAP coins and love, and DAILY love, should scale with LoveRequiredToPrestige. Keys should never drop below 1. A flat reward should round through RoundSmall. A building reward should report Before and After levels that differ by IntAmount.